The UI tests in ProfileSettingsTests start each test the same way: open a page, sign a new user up and in, then sync. Some tests in other test classes repeat this setup. Where the result of that first sync is not checked, a failed sync goes unnoticed and the test carries on against a half-ready page. I want one shared way to get a signed-in, synced page that fails loudly when the sync fails.

Right now each profile and settings test calls app.Page(), then app.SignUpAndIn(page, name), then Get<SyncCoordinator>(page).SyncAllAsync(), and drops the result. ItemTests has the same steps, sometimes wrapped in Assert.True on Success and sometimes not. SocialTests has its own private Users helper that loops over several names and also ignores the sync result. The setup has spread and the checks differ from test to test, so a sync failure can probably show up later as a confusing assertion instead of at the start.

I'll put a SignedIn(params string[] users) method on AppHarness. It mirrors Users: it signs up and in each name in order, so the last one stays signed in. It then runs one sync, asserts that it succeeded, and returns the AsyncServiceScope. Putting it on the harness, not in each class, gives every caller the same check. AppHarness needs the Sync namespace for this. In this file the three tests become single calls that pass one user each, and later steps like CreateItem, UpdateProfile and settings.GetPage still run against the same signed-in page. ItemTests drops the duplicated sync assertion. SocialTests drops Users but keeps its As helper, which re-signs and syncs as a given user. Nothing needs a new test. The three tests should still pass, and a failed sync now stops them during setup.